The split-screen draw loop and a few related loops are hard to follow because their loop variables have names like vroom, drive, whoa and Ship that say nothing about their role. In the draw code it is easy to confuse the vehicle whose view is being rendered with the vehicle being drawn or marked inside that view. I'd like these variables renamed to say what they represent and to follow normal lower-case local naming. Rendering, colours and end-of-game behaviour must stay exactly as they are. This is purely for readability, so the next person changing the HUD or markers doesn't mix up the two roles.

The draw method loops over VehicleList once per split-screen view. For each vehicle in that outer loop it calls DrawVehicles, sets the graphics device viewport, draws the planet and the explosion with that vehicle's camera, then loops over VehicleList again. The inner loop draws each vehicle's bullets, draws its trail unless it is dead, and, for living opponents, works out a screen-space marker position and colour. After that the outer vehicle's banners, low-health overlay, crosshair and hit ring are drawn in its own viewport. The outer variable is called vroom and the inner one drive. Neither name says which is the camera owner and which is the thing being drawn. That matters because almost every call mixes the two, for example DrawBullets(vroom.camera, drive.bulletList).

What's missing is names that carry the roles. The outer vehicle is the one looking, so I'll call it viewer. The inner one is just each vehicle in the list, so vehicle fits. The colour derived from the outer vehicle, vroomColor, becomes viewerColor so it reads alongside hitmarkerColor. While I'm in the call to DrawVehicles I'll also drop the stray second semicolon after it. It is an empty statement and does nothing.

I could go further and pull the inner-loop body or the HUD block into helper methods, since the method is long. I'm keeping this to a rename. The comments beside these blocks describe order-sensitive behaviour, such as the viewport being set after DrawVehicles, sprites drawn in call order, and hitmarkerColor carrying over from the inner loop into viewerColor. Moving code around risks changing that order or what each block can see. A pure rename leaves every expression's meaning and evaluation order untouched, and it makes any later restructuring easier to review.

The edge cases are name clashes. Before I pick vehicle and viewer I need to confirm that nothing in scope already uses those names: no field, property, parameter or outer local in this method or its class. In C# a local that clashes with another local or parameter will not compile, so that case shows itself. A field or property with the same name would compile, though, and would be quietly shadowed. I also have to make sure every use is renamed, including the comparisons against player1 through player4 and the check that skips the viewer's own vehicle. A missed one would be a compile error rather than a silent change, since vroom and drive would no longer exist.

The same problem exists elsewhere, so I'll fix it in the same pass. DrawVehicles loops with a variable called Ship, capitalised like a type. That becomes ship, and its currentPlayer parameter stays as it is. The end-of-game code has two loops that set every vehicle to leavingAtmosphereState using a variable called whoa. That becomes vehicle, matching the draw loop. Those are the only spots I'm touching. Other oddly named locals in the project probably deserve the same treatment later, but that needs a separate look.

For testing, behaviour should be identical. The build must succeed with no new warnings about hidden or shadowed members. A split-screen game with two to four players should look the same as before in every view. That covers opponents marked in their own colours (Red, SandyBrown, Blue, YellowGreen), the viewer's crosshair in its own colour in third-person view, the banners and low-health overlay in the right viewport, and all vehicles moving to the leaving state when the score limit ends the match. If there is a screenshot or render comparison setup, comparing frames before and after is the most direct check.